The enemy loaders' FromJson methods wrap every JSON read in explicit (float) or (int) casts. The accessors already give the right types, so the casts are noise that makes the parsing harder to read and suggests a conversion that isn't happening. Strip them across the loaders without changing what gets loaded.

In RowFormationLoader.FromJson, spawnTime, minPosX, maxPosX, minPosY, maxPosY, incomingSpeed and upVelocity are each read as (float)loaderJson[key].Number, and count as (int)loaderJson["count"].Int. The same pattern runs through SineWaveLoader, SpawningLoader, ProceduralEnemyLoader (via GetNumber), ScoreBasedLoader, StoreManager's GetInt for unlockLevel, and two (float)Mathf.PI casts in SimonLevel. I am treating Number/GetNumber as yielding float and Int/GetInt as yielding int. I should confirm those signatures in the JSON type before dropping the casts. If Number were double, the plain assignment to a float field would stop compiling. Dropping the casts is then a pure readability cleanup.

I leave the enum parsing alone. Enum.Parse returns object, so that cast is required, and the comment about enums being saved by name still holds. In SineWaveLoader, (i - Mathf.Floor(count / 2f)) still promotes to float because Mathf.Floor returns float, so the spacing maths is unchanged. Nothing here changes behaviour. A clean build is the main check, plus a test that loads a sample RowFormationLoader JSON and confirms each field, including count, keeps its value.